In the change-application-info screen, the Occupancy Type popup asks for the wrong group of codes under the work type, not the occupancy types. It should list the occupancy types of the entered work type, but only when that work type belongs to the application type. The picked code should fill the occupancy box. With no work type entered, it should list the application type's own occupancy types, so users can always pick a valid occupancy.

Today the change-info applet opens BldgFilterCodePopupApplet with CDRFilterCodeGroupType.GenCDSub, the work type and the current occupancy code. The popup saves the group type and the trimmed parent code and searches on those, so it shows GenCDSub codes instead of occupancy types. It also never sees the application type, so it cannot tell whether the work type is one that type allows. I want the caller to pass the application type, the work type and the current code instead. I will add an InitView overload on those three strings. It stores Occupancy as the group and the work type as the parent. It runs CDRUtils.ValidateFilterCode for the work type against the application type and passes that result as base.InitView's second flag, where the other overload passes true. I need to confirm what that flag controls; probably it decides whether the popup searches as soon as it opens.

There are edge cases to check. CallChildApplet has to resolve three strings to this overload and not to the existing group-type one. workType.Trim() assumes the caller never passes null. For a blank work type the test expects ApplTypeOccType rows under RESIDENTIAL, so I still need to check how PerformSearch falls back to the application type. The test should pin three things: R-3 listed under NEW, the selection filling OccupancyTypeEditBox, and U listed when the work type is empty.